The test attributes across the suite carry opaque tags like "J7" or "J12". These refer to nothing a reader can look up, so they add noise and can mislead. Drop the bare tags, and where a comment carries real meaning, reword it in plain words so it still explains the test.

In the ghost tests, two [Fact] attributes carry only a code, J7 and J8. The third has "J7 branches:" in front of a useful summary of the late-player, native-pair, ground-filter and restore cases. The same style runs through the escort, network, silencer, anchor, link and load tests, tagged J1 through J6 and J9 through J14. The codes probably pointed at some outside checklist. Nothing in the code explains them. The long test method names already say what each test checks, so a bare tag tells a reader nothing.

So I strip the bare tags and leave a plain [Fact]. I don't turn each code into a new comment, because that would just repeat the method name. For the branch test I keep the summary and replace the code prefix with "Ghost on a valuable:", which names the scenario the J7 test covers. This is comment-only. Test names, bodies and assertions stay exactly as they are, so nothing new needs testing. I'll do every test file at once so no stray J-codes are left.